The chord filter's segmented control does not line up with the modes it is meant to pick. The segment highlighted at start does not match the current mode, because start-up and the change handler map index to mode differently. A tap can also save a number that is not a real filter mode. Each label should always pick the mode it names and save that mode to the settings, and the highlighted segment should always show the current mode. This matters because the saved mode decides which chords the chord list shows.

Right now ChordsFilter builds its UISegmentedControl from the labels in RuntimeStringDictionary.UI_CHORDS_FILTER. It starts on ALL by using the enum's numeric value as the segment index. ValueChangedHandler, though, treats segment i as mode i + 1 and builds the mode with Enum.ToObject. Those two rules cannot both hold: one assumes index equals value, the other assumes value is index plus one. So either the first highlight or every saved choice is off by one. Enum.ToObject also does no range check, so a segment without a matching member still produces a ChordsFilterMode holding that number. That number then goes into Settings.ChordsFilterMode and drives the refresh.

The root cause is that the tie between a label and its mode lives only in arithmetic on enum values. I could fix the arithmetic, but it would stay fragile: the labels do not follow enum order by construction. I would rather keep one explicit table of ChordsFilterMode values next to the labels in RuntimeStringDictionary, position for position. The handler then indexes that table by the selected segment. The initial selection comes from Array.IndexOf on the same table, so both directions share one source. The enum member is now spelled All, so the constructor has to use that name. RuntimeStringDictionary sits under PianoCompanion.Engine, which makes the old Providers.RuntimeDictionary using unnecessary here and in the sibling controls. I am also making the class partial, because a table-backed constructor in another part reuses this constructor and sets the segment the same way from the saved mode.

Edge cases: the mode table and the label array must stay the same length and order. Both currently hold nine entries, but nothing enforces it. If the current mode is missing from the table, IndexOf returns -1 and no segment is highlighted, which is better than a wrong one. The handler runs only after a real pick, so the index should be in range. Persistence still stores (int)_filterMode, so saved values depend only on the enum's numbers, which I am not changing here.

A test should check that every segment saves the mode at the same position in the table. It should also check that construction highlights the segment for All, and that the table-backed constructor highlights the segment for the saved mode. Picking the current mode again must skip both the save and the callback. The settings must still be written before the refresh callback runs.